The label-and-control classes are full of small clutter that creates compiler warnings and misleads readers: redundant casts, duplicated using directives, unused locals, and a hedging comment about minute parsing. I want this cleaned up with no change in behaviour, so real warnings stand out and comments can be trusted.

In the time selector's Height, LabelWidth and Width getters, each starting value is written as (Unit) 0. Unit already converts implicitly from an integer, so the cast is noise. Writing Unit height = 0 goes through the same conversion and still yields a zero pixel unit. I will not use Unit.Empty or Unit.Pixel(0), because Empty is probably not the same value, and the plain literal keeps the code closest to what it does now. The same pattern repeats in the text box, label and other control getters, so I will fix them all together for consistency. Each null check that follows stays as it is.

The minute-parsing comment says the second argument to NumericHelper.ParseInteger is "presumably" a fallback. I will confirm that an empty string returns that argument, 0, and then state it plainly. While I am here, I will remove the repeated System.Web.UI usings and their stray comments, the unused errorString local, and the redundant expand copy of value in the Expanded setter. Nothing here changes runtime behaviour. The best check is a clean build with fewer warnings, plus a test that the getters still return zero width or height when the inner controls are null.